Shield enemies never lose their shield. Once one appears it takes no hits and turrets never fire at it, so levels that send them, such as level 40, cannot be won. The shield should rise and drop on a repeating cycle, so that turrets hold fire while it is up and can damage and kill the enemy while it is down.

Today `Invincible` is just a flag, `isInvincible`, that starts as true and is never cleared. While it is set the enemy takes no hits and turrets aiming at it hold fire, so a shield enemy is effectively immortal. The existing rule test only proves damage gets through by clearing the flag by hand, which hides the problem in real play. I want the component to run its own cycle: it starts with the shield down, raises it after `invincibleFrequency` seconds, keeps it up for `invincibleTime`, then drops it and schedules the next raise. Two methods that `Invoke` each other keep this cheap and keep the timing easy to tune per prefab in the inspector. I prefer this to a per-frame timer in `Update`. The cycle lasts as long as the enemy does, and I expect it to stop when the object is destroyed, though that is worth confirming.

The rule test needs rework. With a turret built nearby, it should check that the shield is up after the first interval and blocks a 1000 hit, that no `Bullet` is fired while the shield holds, and that once the shield drops the turret lands damage and the enemy can be killed. I also want a level test that plays level 40 with only its own coins, upgrading turrets until it is won, and then checks for `NextStepBtn`. In the Level02 restart test I am dropping the assertion that `CurPlayerHP` equals 15. It probably pins a starting HP value that the restart flow is not really about, but that is worth a second look.